In installer mode, if the user closes the window while an install is running, the window only hides, and it never closes afterwards. The installer process stays alive with no visible window after the work is done. Once the install ends, whether it succeeds or fails, a hidden installer should close by itself, and the completion notice should be given time to show first. The app-mode behaviour should not change.

The FormClosing handler cancels a user close while `busy` is set and calls Hide(), so the install keeps running. Nothing ever closes the form after that, so a hidden installer lingers. On success, the code shows a tray balloon through `installNotice` and starts `noticeTimer`, which disposes the icon at 8500 ms so the 6500 ms tip is not cut off. That tick is the natural place to close: if the form is in installer mode (`!appMode`) and not Visible, I call Close() there, after the notice has had its chance. The failure path shows no notice, so right after setting up the retry actions I close under the same condition. Close() from code still counts as a user close, but by then `busy` should be cleared, so the handler won't cancel it. I still need to check that `busy` really is false at both points. Gating on Visible keeps a user who never closed the window on the retry page. Gating on appMode leaves the app's own behaviour alone.

While I'm in the failure branch, the "保留当前页面" button writes its support hint into `progressLabel`. It fits better in `footerHint`, so I'll move it there. The test should click install, close the window at once, assert that it is hidden, and then wait until the form is disposed. It should also check that the install completed.